The second archer NPC no longer builds against the shared combat and face APIs. Its sibling NPCs have all moved to one common naming for the same operations: switching the character's face, checking whether a unit belongs to an entity class, testing whether hit points are used up, and interrupting an attack. This archer still calls the old names and declares overrides that may no longer have a base to override. Please bring it in line so it compiles and behaves exactly as before: the same faces on hit, blink and death, the same confront rule, and the same dead-unit guards.

The archer's update loop sets the face through `_faceMgr.ChangeFace` in three places: the hit face `FaceOptionA3` when `_onHit` is set, the blink face `FaceOptionA2` when `_flapEyeLeftTime` drops below zero, and the death face `FaceOptionA4` next to `DIE_ANI`. The confront rule calls `EntityClassifier.IsOfType` with `PLAYER_TYPE_1`. `ApplyHit` and `TakeDamage` both return early when `_HP.ReadToDie()` is true. `HandleInterrupt` clears `_isShortRangeAttacking`, calls `StopAttack`, and then defers to the base. The sibling NPCs used to spell these same operations differently (`ChangeFaceTo`, `PlayFace`, `IsDie`, `IsDepleted`, and some names whose meaning is unclear). The shared types are settling on one name per operation, so this class has to follow.

I will call the shared names: `SwitchFace` on the face manager, `IsOfClass` on `EntityClassifier`, and `IsEmpty` on the hit-point object. The interrupt hook becomes `InterruptAttacking`, both the override and the `base.` call. If I rename only the override, it either fails to compile or silently stops chaining to the base behaviour. I am keeping the call sites and arguments exactly as they are. The aim is a rename, not a change in logic, so the empty "do nothing" branch in the confront check stays.

`GetRangeZRatio` and `GetFarAttackRange` are declared `override`, but `BaseNPC` probably no longer declares them, so the override has nothing to bind to. The other option would be to put virtual stubs back on `BaseNPC`. I would rather not grow the base class for methods that only the archers use. So I will declare them `virtual` here, which matches what `ArcherNpc` does with its range methods. The catch is dispatch: any caller that holds a `BaseNPC` reference and expects these methods to resolve polymorphically will no longer compile. I still need to search for such callers and confirm they hold the concrete archer type.

For edge cases, the dead-unit guards matter most. `IsEmpty` must mean the same thing `ReadToDie` meant, so that a unit at zero HP still skips hit and retreat handling. I should check the HP type to confirm the two are equivalent and that no threshold differs. The same question applies to `IsOfClass` against `IsOfType`. Class membership and type matching could differ for subclasses of `PLAYER_TYPE_1`, and that would change when the archer holds fire during a confront.

To test it, I first want the class to compile against the updated base and shared types. Then, in play, I will check five things. A hit shows the A3 face, blinking shows A2, and death shows A4. A confront against a type-1 player keeps the archer in NORMAL without shooting. A dead archer ignores both `ApplyHit` and `TakeDamage`. Interrupting during a short-range attack stops the attack and still runs the base interrupt logic. Finally, the range getters return `SHORT_RANGE_ATTACK_RANGE_Z_RATIO` and the far range, with the owner-id offset added only while the target is alive.